When the model is closed or unavailable, the tree view toolbar still offers View in EA, View UML, New Package/Diagram/Element, Properties, Help, Forum and Search, even though none of them can work. These buttons should be greyed out. Model-change handlers also need a shared way to say how much of the tree to reload.

Right now the toolbar's enabled state is driven by EnableDisableTreeViewToolbar, which treeView1_AfterSelect calls on every selection change. Nothing from outside the control can simply switch everything off. So when the repository goes away, buttons such as tsbViewInEA, tsbNewPackage or tsbSearch stay clickable, and they probably fail against a dead model. I'll add an internal DisableTreeViewToolbar that sets all of them false: tsbViewInEA, tsbViewUML, tsbNewPackage, tsbNewDiagram, tsbNewElement, tsbProperties, toolStripButtonHelp, tsbForum and tsbSearch. Adding a "model open" flag to EnableDisableTreeViewToolbar would also work, but an explicit call is clearer for callers that close or detach the model.

I'm also adding an internal ReloadType enum (rtNone, rtElement, rtPackage, rtEntireModel) so change handlers can say whether to refresh one node, a package, or the whole tree. The callers in other classes still need checking. A selection after the model closes would re-enable buttons through AfterSelect, so callers should probably clear the tree first. A test should confirm that all nine buttons end up disabled.